The result status of data-fill operations is currently compared against a loose constant hanging off FillDataResult, so callers like the NDC reshop-accept and order-creation paths in TelvoniaNdcSession check for success in a weakly typed way. The wider codebase is moving status values to proper enums, for example the GDS error result in the ticket-processing workflow. The goal is for every caller to check fill success against a typed status value, so that wrong comparisons fail to compile and the status set is discoverable. Runtime behaviour must not change.

In TelvoniaNdcSession, three places call NdcProcessItineraryReadAsync and then compare fillResult.Status with FillDataResult.StatusOK. Two of them are in the reshop-accept flows and one is in the order-creation flow. Any status other than OK throws ApplicationExceptionMultiline with the fill result's ErrorMessage; otherwise they cast FilledObject to GdsBooking and save it or return it. The status type is being reworked into a proper enum with an OK member, so the old StatusOK member on FillDataResult will no longer be the thing to compare against. These call sites have to follow that change or they won't compile.

The change is mechanical. Each comparison switches to FillDataResultStatusEnum.OK, and the surrounding logic stays as it is: the same exception message, the same cast and the same save. I'm not changing the error wording, even though "returned with null result" is misleading for a non-OK status and the `fillResult?.` null-conditional is redundant after fillResult.Status has already been dereferenced. Both are outside the scope of this task. A similar rename is happening elsewhere, where GdsErrorResultEnum.NoError is becoming AnalyzeErrorResultEnum.OK in the ticket-processing workflow, so I'll need to look for every other reference to the old members across the solution.

There's no behavioural difference, so the compiler is the main check. A test worth adding would drive one of these paths with a fill result whose status is not OK and assert that ApplicationExceptionMultiline is thrown. A second test with an OK status should confirm the booking is cast and returned or saved as before.